Two problems on the card payment screen. If the payment provider rejects a card during tokenising, the error goes unhandled instead of telling the user what went wrong. And the saved-card list does not drop expired cards. Users should see the provider's message and stay on the screen, and only unexpired saved cards should be offered.

Right now the await on tokenService.CreateAsync has no guard. A StripeException from a bad number or a declined card escapes the handler, so nothing useful reaches the user. I'll catch StripeException only, show its Message in an "Alert" dialog with "OK", and return. That skips PostToken and the confirm screen, since no token exists. Catching every exception would also hide faults that are not about the card, so I won't. A test should enter a card the provider rejects, check that the alert shows the provider's text, and check that the confirm screen does not open.

The expiry filter adds 2000 to ExpYear, as if years were two digits. The sources probably carry four-digit years, and the tests save cards with DateTime.UtcNow.Year + 3. With the 2000 offset every card clears the year test, expired ones included. I'll compare ExpYear with now.Year directly. The strict ExpMonth > now.Month rule stays, so a card expiring this month is still left out. Tests should cover a future-year card, which must show, a past-year card and a current-month card, which must not, and the limit of three in the list.